The DXF output code still points at the old `solderoProjekt` namespace. It imports that namespace and spells out `solderoProjekt.Global.ToDouble` wherever it reads a template's X shift, Y shift or rotation. The rest of the code and the new tests are organised under `evriVan`, so this file is left tied to a namespace the project is dropping. It should build against the current project with no reference to `solderoProjekt`. Generating DXF files from templates, including how they are positioned and rotated, must behave exactly as it does now.

Right now this file has `using solderoProjekt;` at the top. It then writes `solderoProjekt.Global.ToDouble` in full at every call. There are two places. The first is the `ZkonkretizujDxfSpecial` call, which passes in the results of `ParametrPosunX`, `ParametrPosunY` and `ParametrRotace` taken as strings. The second is the placement step. There the same three `Vysledek` values are turned into doubles. If any of them is not zero, constant parameters are built from them and an `EntitaMatice` is inserted at index 0 of the matrix list. This file is the only place that still names the old namespace. The surrounding types (`Parametr`, `EntitaMatice`, `UdalostProjekt`, `Uzel`) are already used without a qualifier, and the new code lives in `evriVan`, which the tests import.

Because of that, I want to remove the import and call `Global.ToDouble` directly. I could write `evriVan.Global` in full instead. But the file does not qualify any of its other project types, so qualifying only this one would be odd, and it would tie the file to a namespace name a second time. A plain `Global` follows the same pattern as the rest of the file. I still need to check that `Global` with a static `ToDouble` really resolves from this file once the import is gone, probably from the `evriVan` namespace. I also need to check that no other type called `Global` in scope makes the name ambiguous.

The main risk is a change in behaviour. `ToDouble` reads the shift and rotation values, and the way it parses text (decimal separator, culture, empty or invalid input) decides where DXF entities end up. If the `Global` that is now reached is a different implementation from the old one, positions could quietly move. So I need to compare its parsing with the old version before I rely on it. The non-zero check matters too. A value that parses to exactly 0 must still skip the placement matrix, and any non-zero shift or rotation must still add it.

Other places may still refer to `solderoProjekt`, such as project references and other files. Those need a search so the namespace can be removed everywhere. A test should cover the placement step. With zero shift and zero rotation, no matrix is inserted. With a non-zero X shift, Y shift or rotation, a matrix is inserted at index 0 carrying those values. It should also check that values with a decimal point, such as "12.5", turn into the expected doubles.